When a data file can't be saved, for example because its contents can't be written as XML or the file stays locked, the save retries forever with no message. Worse, the target file is emptied before the write, so a failed save wipes the rows already stored. Load has the same silent endless retry. A save that keeps failing should be reported and then given up, leaving the file intact. A load that keeps failing should show its error and let the user try again or quit.

Today `Save` calls `Saved` every 50 ms until the state is OK, and stops early only on Aborted. A Failed state, such as a locked file or a serialization error, loops with no limit. Inside `Saved`, the target is opened with FileMode.Create, which truncates it before the .tmp write even starts, and the bare catch throws away the exception. `Load` is similar: `LoadTry` returns null from its general catch, and the loop counts `WaitIteration` but never acts on it.

For saving, I will count Failed results. On the 100th one, roughly five seconds of tries, I show "Unable to save data file <path>" with the error and break. To have that error, the catch must keep `ex.Message` in `savedFileInfo.ErrorMessage`. That field probably needs adding to SavedFileInfo, which still needs a look. Aborted keeps breaking at once. Switching to FileMode.OpenOrCreate still makes sure the file exists, but no longer empties it, so a failed write leaves the old content in place. For loading, returning empty rows would silently lose data. So I pass `WaitIteration` into `LoadTry`, and on every try where `WaitIteration % 100 == 99` I show a warning and ask "Try again?". This matches how the comment describes the access-error path: No exits the application, and Yes keeps looping.

The test should pin down three things. First, a lone surrogate in a row's Detail makes every save fail the same way. Second, that case produces exactly one save message and leaves the file's text unchanged. Third, while the file is locked with FileShare.None, load shows "Unable to read" and then "Try again?", and after the lock is released and Yes is answered, the single saved row comes back. That needs `ModalWatcher.Run` to accept a handler for each dialog, which it probably doesn't yet.